When a level opens through a scene switch with no transition, such as the one the map's countdown timer starts, the level's banner ad never appears. Switches with a fade show the banner correctly. The cause is that a switch without a fade never tells the fade's listeners that it happened, so anything driven by the fade, like banner visibility, misses it. Every scene switch should be heard the same way, while a no-transition switch still looks instant on screen.

At present `SwitchToScene` passes a `fade` flag to `Run` that is false for `TransitionMethod.NONE`, and `Transition` skips both `ServiceFade.FadeScreen` calls when the flag is false. A NONE switch therefore loads the scene and finishes without the fade service ever running. The ad code probably decides banner visibility from fade events, so it never learns that a new level is on screen. That would explain why a level opened by the map's timer shows no banner.

I could add a separate "scene switched" notification for the ad side, but that creates a second path that has to be kept in line with the fade. It is simpler to always run the fade and give NONE a duration of 0. The flag goes away, `Run` takes only a duration, and `SimulateTransition` keeps its behaviour because it always faded. One edge case matters here. `Run` replaces only durations below 0 with `default_fade_duration`, so a duration of exactly 0 must pass through unchanged, and it does. I still need to check that `FadeScreen` with a duration of 0 reaches alpha 1 and then 0 cleanly without dividing by zero. Even with a duration of 0, the two yields may add frames, so the handler's `done` can be set a frame after the alpha returns to 0.

That extra frame affects the tests. `StepUntilShown` should step one more frame after the alpha reaches 0, so the switch has really ended. The start test can then use that helper instead of stepping by hand. A new test should open a level through the map's timer and assert that the high banner shows up shortly afterwards. The ads test class should also reset ad state between tests, so one test's ads state does not leak into the next.